The drawing and control code has integer casts that do nothing, such as casting a difference of two ints to int. They clutter expressions and suggest a conversion happens when none does. Remove them without changing any drawn position or stored value.

In the cell painting code, the image's top-left corner is the cell location plus half the spare room on each axis. The spare room is written as (int)(cellBounds.Width - _imageUp.Width) / 2, and the same form is used for height. Both operands are already int, since Rectangle and Image report Width and Height as int. The cast therefore changes nothing: the subtraction stays int and the division by 2 is still integer division. I keep integer arithmetic and do not switch to a rounded floating-point centring, because that could move the image by a pixel and change what the comment promises.

The comment's example should still hold: a 16-pixel image in a 30x22 cell goes at offset (7, 3). If the image is larger than the cell, the offset is negative and truncates toward zero, exactly as it does now. Similar casts in other controls are being tidied at the same time. For each one I need to confirm that the operand really is an int before dropping the cast, so the code still compiles and the results are unchanged. A test should pin the (7, 3) placement and an odd leftover, such as 15 pixels of spare room, which gives 7.